The shop's row-rearranging animation stores its target height in a private field called `temp`. The name says nothing about what it holds, and it reads like a scratch value that any method could reuse. That makes the reorder code hard to follow. It also invites someone to overwrite the field while a row is still easing into place, which would send the row to the wrong height. I want the field renamed so that its job, the y position the moving row is heading for, is obvious. Nothing else about the animation should change.

When a shop item is selected or deselected, the script sets `arr_index` to the row that has to move and computes a target y for that row. The target is always a reference row's `localPosition.y` plus `Store_Item_Gap`, which the comment gives as -15. Depending on the branch, the reference row is `arr_index - 1`, `Selected_Item` or `arr_index` itself. The script then sets `sel_state` to 2 or 3. In both states, each frame lerps the moving row toward the stored target by `Time.deltaTime * 30f` and re-stacks rows `arr_index + 1` through `arrange_to` one gap apart. It snaps the row once it is within 0.02. State 2 handles downward moves and stops when y is no longer above target + 0.02. State 3 mirrors this for upward moves.

The value has to outlive a single frame, so it is a class field and not a local. That is exactly why the name `temp` is misleading. It suggests a throwaway that is safe to clobber, yet it carries state across many `Update` calls. If anything wrote to it between the moment a branch sets it and the moment the snap fires, the row would ease toward a meaningless height. Before renaming, I need to confirm that every read and write of `temp` in the class belongs to this arrange flow. If some other method uses it as genuine scratch space, that use should get its own variable rather than share the renamed one.

I'm choosing a plain rename to `arrange_target_y` over restructuring. The code suggests other options: recompute the target each frame from the reference row, or keep a per-row target array. Recomputing changes behaviour if the reference row moves during the animation. A per-row array is more machinery than one moving row needs. A rename keeps every comparison, the 30× easing factor and the 0.02 snap tolerance exactly as they are, so the risk is essentially nil. The neighbouring `temp_GO` field has a similarly vague name, but it isn't part of this animation, so I'm leaving it for a separate pass.

The field is declared plain `private`, with no serialization attribute on it. Unity shouldn't be persisting it in scenes or prefabs, so renaming it loses no inspector data. I'll still double-check that nothing reaches the field by name through reflection or `SendMessage`-style string lookups. With a name as generic as `temp`, a text search will turn up many unrelated hits, so I'll search with the compiler's help rather than by eye.

Every assignment site needs the new name: the deselect path, the branch where `Selected_Item >= 0`, the branch guarded by `hold != SM_NumItems - 1`, the `hold > Selected_Item`-style path that hides `Line_` + hold, and the `hold == Selected_Item` path. So do the reads in both the state 2 and state 3 blocks: the lerp, the threshold test, and the snap assignment. Missing even one would leave the code uncompilable, which is a useful guard in itself.

No behaviour should change, so testing means confirming the animation is identical. Select an item, move it down and then up, and check that the moving row settles exactly one gap below its reference row. Check that the rows beneath it stay evenly stacked. Also exercise the last-item case, where `hold == SM_NumItems - 1` skips the state 2 animation, and deselecting the currently selected item. In each case the final y values should match what the game produced before the rename.